The Revit-to-model update code carries local variables that are assigned and never read. Examples are the type name captured as `size` when reading columns and beams, and a `Document` fetched in the floor outline helper. They add noise and compiler warnings. The cleanup should remove them without changing what the conversions produce.

In the column and beam readers, `size` is set from the family symbol's `Name` and then never used. Only `familyname` and the parameter reads go on into the GUI objects. In `GetFloorOutCurves2`, `doc` is taken from `floor.Document`, but the method works only from `HostObjectUtils.GetTopFaces(floor)` and the floor's geometry. Dropping these declarations should change no behaviour. `rvColumnType.Name` and `floor.Document` are plain property reads, and nothing downstream depends on them. I still need to confirm that no later code in those methods reads `size` or `doc`. If it did, removing the declaration would break the build, so a compile check is the real test.

I will do the same sweep in the related files. There is an unused `id` from `col.UniqueId` in the placement code. In `CalDist`, the nullable `double?` z-values and the `.Value` calls are pointless, since both branches always assign them, and the names `newx` and `StJdx` read backwards. Plain doubles named for start and end fit better. A small test that `CalDist` gives the same result as before with `ifZ` both true and false would pin down that the distance formula is unchanged.